The missing-walls smart list model no longer builds against the shared SmartList and UnitConvert types. It still uses names those types do not define: the SL_MISSING_WALLS_PROJ list ID, the RoundTo16s and WholeNumber rounding values, the Metric and Inch convert formats, and the ListDataLoaded and ColumnLayoutEditable flags. It should compile again and behave as it is meant to. That means the missing-walls list ID, lengths and heights rounded to sixteenths of an inch or to whole metric units, and feet-and-inches or metric text depending on the project's units.

Right now the constructor passes SmartListIDEnum.SL_MISSING_WALLS_PROJ to the base class. It builds a UnitConvert with RoundTo16s and WholeNumber rounding and sets ListDataLoaded once GetData fills the rows. InitializeSmartList sets ColumnLayoutEditable. The row-building loop picks ConvertFormat.Metric or ConvertFormat.Inch for the MakeString calls on wall length and height. None of those members exist in the enums this code now compiles against. The sibling smart list models are being moved onto the same names, for example XM8CmpDlgID, XNetUpdate, Sixteenth, SL_OK_MULTIPLE and SL_READ_ONLY. I'll keep this file in step with them.

Most names have a clear counterpart. The list ID becomes XM8MissingWalls. Rounding becomes Sixteenth, as the stair code also uses it, and Whole. The formats become Meters and FtInch, and FtInch fits the converter's kFeetAndInches units. The two flags have no SLFlags member with that meaning, and I believe nothing reads them, though I still want to confirm that. I could add new flags to the enum, but nothing would consume them. I could also delete the lines outright. Instead I'll OR in SL_NONE with a comment naming the lost flag. That is a no-op, and it keeps the intent visible in the same way the sibling models do.

I still need to check a few things. The Meters format should produce the same metric text the Metric format was meant to, not some other unit or precision. XM8MissingWalls should be the ID any saved layout or settings are keyed on. A test should convert a known wall length and height in both imperial and metric modes and pin the rounding to sixteenths and to whole units. It should also check that GetData still fills the rows and that the columns exist before that first load.